Several menu and race buttons have nothing in GUICallbacks to call. These are the save-me panel's video button, the main menu's free gift button, and the Facebook, Twitter and Google+ reward buttons, so tests have to fake them by calling the ad or the GUIController directly. Each button should have a handler with the behaviour the player expects. The free gift must do nothing while no box is available, and each social button should hide itself and pay its coins once the player returns to the app.

Today GUICallbacks carries the gameplay buttons and the callbacks that AppEventHandler forwards, such as OnGPSaveMeVideoComplete and the bill-paid save-me path. The buttons themselves have no entry point. Tests call AppEventHandler.showAdMobRewardedAd directly, or set socialNetworkReward and send DisableTwitterButton by hand, and none of that shows what a click does. I'll add thin handlers. OnClickGPSaveMeVideo and OnClickFreeBox show the rewarded video and leave the continue or box-opening to the close callback, which already exists. OnClickFreeBox checks ShopCharacter.instance.IsFreeBoxAvailable first, so clicking during the cooldown shows nothing. Each social handler sets GUIController.instance.socialNetworkReward and disables its own button. The coins are paid later, by the resume path. I won't pay coins in the click, because the player hasn't visited the page yet.

The tests should drive these through Play.Send. They should check that a Twitter click hides the button and that the coins arrive only after OnApplicationPause(false). A second network should add another 250 on the next resume. A free box click inside the 24-hour cooldown should leave panelReward closed. The save-me video click should close the panel and keep the player running. I should also update the class comment.